The state-model text format has no way to express hierarchy: a state cannot be declared as a child of another state. Users who model a door whose Open state has Ajar and Wide sub-states cannot write that, so the generated Stateless code and the graph lose the nesting. Supporting a line such as "Open:Ajar,Wide" that declares substates is wanted. The substates should appear in the state enum after the existing states, and each one should be configured as a substate of its parent in the generated C#.

Today the test feeds StateModelParser a machine header plus trigger lines of the form "open:Closed->Open" and "close:Open->Closed|isUnlocked". CSharpStateModelPrinter then emits the state and trigger enums, the StateMachine construction, and Configure/Permit/PermitIf chains. There is no substate syntax, so the only thing I plan to change in this test file is the test itself. The parser and both printers have to learn the new line form, which reuses the colon but has a bare state name on the left and a comma-separated list on the right with no "->". The parser probably needs to tell it apart from a trigger line by that missing arrow. I have not yet looked at how it tells lines apart now.

The test should pin down three things. First, substates are appended to the DoorState enum in the order declared, after Closed and Open. Second, existing trigger output stays unchanged. Third, each child gets its own block, "Door.Configure(DoorState.Ajar)" followed by ".SubstateOf(DoorState.Open);". The test only asserts this for Ajar, but Wide should get the same block. The visual printer still renders the same model, and the bitmap part of the test should keep passing with the new states present.